Two faults in the report form need fixing. First, the background listener on UDP port 9876 stops for good as soon as it receives a payload that is not a valid short number, so the counter stops updating. It should ignore such messages and keep listening. Second, when "KhFr" is the only filter box ticked, the report keeps every row instead of applying the KhFr filter. Ticking only KhFr should filter the rows the same way any other single box does.

The receive loop in _f_checkReciveMsg blocks on _o_udp2.Receive, decodes the bytes as ASCII and calls Convert.ToInt16 on the text twice: once to compare with _counter and once to assign it. If the text is not a valid short, the call throws and the loop ends, which the method's own summary admits. I'll parse once with short.TryParse and only assign when parsing succeeds and the value differs from _counter. Malformed input is then simply skipped. I'm not wrapping the loop in try/catch because that would also swallow socket errors I would rather still see. Out-of-range numbers fail TryParse too, so they are dropped the same way. The summary comment needs to say this instead.

The filter bug comes from the _All condition. It is a negated OR over all the checkboxes, plus _o_chkAll, but _o_chkKhFr is missing from it. So when KhFr is the only box ticked, _All comes out true. The loop then keeps every row, and the KhFr rule never sees a row marked for deletion. The existing comment says as much. Adding _o_chkKhFr to the OR makes _All false in that case, so the KhFr rule runs. The comment should then just say that _All means no box is ticked or the All box is. I still need to check that the KhFr handling further down behaves correctly once it gets rows that are actually marked.

Tests should cover these cases. A non-numeric UDP payload followed by a valid one should still update _counter. With only KhFr ticked, the KhFr rule should be applied. With no boxes ticked, or with All ticked, every row should still be kept.